When an RTGS outward transfer is authorised, the credit leg posted to the RTGS out head in DailyTransactions carries the wrong credit/debit code (6). It should be recorded as a credit with code 3, so that it pairs with the debit to the customer's SB account. Anything that reads CrDr to tell credits from debits, such as scroll totals or reports, can misread this leg. The existing RTGS-out job test should also check the codes on both legs.

In bRTGSOutTransactions, the block that builds the second leg switches the row to the credit side. It sets AcNo to DispRTGSAcno and the amount to mvarTransAmount, less mvarChargesAmt when GetBankNature is CBSInd2_11. It sets CrDr to 6. The comment there says the other fields (Supervisor, AuthorisationNode, TrnType, currency fields) keep their debit values on purpose, so CrDr is the one field that has to flip. It flips to the wrong value. The fix is to set 3 there and leave the rest of the block alone. The amount and charges handling is a separate concern and stays as it is. I should probably search for any code that filters DailyTransactions on CrDr = 6 for the RTGS out module, in case something came to depend on the wrong value. That still needs a look.

The ElectronicPaymentJobTests case already pulls the two legs for the scroll, ordered by AcNo, and checks the account order (sb, then OutHead), the amount of 3000 and Authorised = 1. I add CrDr to the select and assert the codes in that same order: 4 for the SB debit and 3 for the head credit. This pins the fixed credit code and also guards the debit code, so neither leg can drift unnoticed. Relying on ORDER BY AcNo is fine here because the test already asserts that ordering.